Group summaries come back empty: asking for a summary's value in a given group returns nothing even when the group has a matching summary. Each group should report its own summary value for the same field, kind of summary and display format, so grouped grids show correct per-group totals.

GetSummaryValueByGroupId walks the group's Summaries and matches on FieldName, SummaryValue and DisplayFormat. The SummaryValue test is the bug. SummaryValue is an object that the calculation delegate recomputes on each read, so == compares references. Boxed numbers are fresh objects each time, so this almost never matches. Even with value equality it would be wrong, because a group's value is supposed to differ from the overall one. The result is that the method falls through to null. What identifies the "same" summary is its kind, so I match on Type instead. I also fix the doc comment so it says "summary type" rather than "summary value".

Switching to Equals on the values would still be conceptually wrong, so I don't take that route. If two summaries share field, type and format, the first one wins, as it does today. The method's other callers probably need a look. A test should group rows and check that a Sum summary gives each group its own sum. It should also check that a Sum and a Count on the same field each resolve to their own value.